Two run formats that differ only in right-to-left direction or in highlight colour currently compare as equal. Deduplication or caching based on equality can then merge them and silently drop one run's direction or highlight. Equality and hash codes should take both properties into account.

The run-format type's Equals already compares a long series of fields: noProofing, smartTagClean, smartTagId, the underline follow flags and more. GetHashCode combines hashes over the same series. It leaves out rightToLeft and highlight, though, so two instances that differ only in those are treated as identical and share a hash. The equality in the RalsaLin.Office.DrawingML namespace has the same gap, so I'm closing it there too and keeping the two in step.

The fix is to add rightToLeft as a plain value comparison. highlight gets the static Equals, which copes with either side being null, and its hash falls back to 0 when null, matching how the other optional members are hashed. Both fields go into Equals and GetHashCode at the same position so the contract holds. Tests should check that formats differing only in rightToLeft, or only in highlight (including null versus set), compare unequal, and that equal formats hash equally.